Two form helpers misbehave. Clearing a form skips inputs that sit directly inside containers other than group boxes and panels, leaving values behind. Capping grid rows lets the row limit turn adding back on once reached. Clearing should catch every input, and the cap should hold.

In ClearContainer, a control that is neither a GroupBox nor a Panel but has children is handled by looping over its children and calling ClearContainer on each child. Each call clears that child's own children, so the container's direct children are probably never cleared, for example text boxes placed directly on a tab page. Passing the control itself to ClearContainer, as the GroupBox and Panel branch already does, clears its direct children and still recurses through them.

AllowEditInDataGridView compares Rows.Count, placeholder included, with `<= maxLinesCount`. With a limit of 3 and 3 data rows, the placeholder makes the count 4, so adding turns off. On the next call the placeholder is gone, the count is 3, and adding turns back on. The setting flips on every call. I count only data rows by subtracting one when NewRowIndex is 0 or more, and I allow adding only while that count is below the limit. The result is then the same whether adding is on or off. A test should check that at exactly the limit adding stays off over repeated calls, that below the limit it is on, and that inputs nested directly in a plain container get cleared.